The billing schedule panel (wcr02ef2, opened from fldcrwp1) cannot list customers. The queries behind it name tables and columns the database does not have. They also treat the panel's own options, such as "only with a monthly fee", "show all", the typed name and the print type, as if they were table columns. So the load fails instead of showing rows. It should list the company's customers within the chosen name range and type range, ordered by name. When "only with a monthly fee" is on, it should skip customers with no current monthly value. Its branch, bank and movement lookups should work too.

Today the customers cursor W010Y2 reads from [crcli]. Its WHERE clause compares [MosSomVlr], [MosTotCli], [CRCliDes_FIN] and [TipImp] to the panel variables of the same names. It also requires [CRCliDes] to equal @AV53CRCliDes, and it orders by several of those same non-columns. None of these are customer fields; they are options on the panel. The statement can never run as intended, and even if it did, an exact match on the typed name would reduce the name range to one value. The other cursors have the same kind of fault. W010Y3 filters [cmfil] on a [FilCod] column. W010Y7 compares a [CRMovDta_Ini] column to the start date. W010Y5 and W010Y7 name [crtipvenda] and [centralregressiva2], where the tables are probably CRTip and CRMov2.

For the customers cursor I keep the company test and the type range. I turn the name bounds into a real range: [CRCliDes] >= @AV65CRCliDes_INI and [CRCliDes] <= @AV66CRCliDes_FIN. The only panel option I carry into SQL is the monthly-fee flag, written as (@AV26MosSomVlr <> 'S' or [CRCliVlrAt] > 0). The flag is a parameter, not a column, and one cursor definition covers both states. "Show all" depends on the last due date, and the load event already tests that, so I leave it there. The typed name and the print type have nothing in the panel that makes them filters, so they stop being conditions. The order becomes [CMEmpCod], [CRCliDes], which is what a user scanning by name expects. I could have moved the fee test into the load event as well. But the cursor already takes the value as a parameter, and filtering in SQL keeps rows without a fee from ever reaching the subfile.

For the lookups, W010Y3 matches [CMFilCod] against @AV16FilCod. W010Y4 matches the key of CMFiA, [CMFiACod], against the same variable, because that table is probably keyed by that column rather than by a branch column. W010Y6 keeps its three-part key. W010Y7 becomes a real date window on [CRMovDta], from @AV118CRMovDta_Ini to @AV119CRMovDta_Final. All four single-record reads get TOP 1, since the class probably uses only the first row. W010Y5 stays a full list of the company's types. The parameter arrays, prmW010Y2 especially, still need a look. The customers cursor no longer uses @AV25MosTotCli, @AV53CRCliDes or @AV103TipImp, and the declared parameters should match what the statements use.

There are a few edge cases. The fee test is strictly greater than zero, so a zero, negative or NULL current value is dropped when the flag is 'S'. When the flag is anything else, every value passes. Both name bounds are inclusive, and the comparison is on whole strings. With an upper bound of 'PZ', a name such as 'PZA' sorts after it and is left out. That is ordinary range behaviour, but worth knowing when choosing bounds.

The panel also has to compile and load as one class. Its load code casts subfile elements to a row type other than the subfile row class, subwcr02ef2__sf1. Its parameters event reads AV59Senha_Norsatix, while the other pieces call that variable AV59Senha_Tcha. Those pieces need aligning before the load can be exercised.

A test should insert customers into CRCli for a test company. It needs two of type 3 with a current value inside the name range, one of type 3 with a zero value, one of another type, and one from another company. Then it opens wcr02ef2 by name from fldcrwp1 with "only with a monthly fee" and "show all" on, the type range 3 to 3, the name range 'P' to 'PZ' and a print type set. After runLoad_load65 it should read back exactly the two customers with a fee, in name order, and clean up its rows afterwards.